In the accounts ribbon UI tests, the voucher property list and the representative list are only covered by the generic "screen opens" theory. Nothing shows that a user can actually create a voucher property or a representative from those screens and have it saved. Other account lists, such as templates, suppliers and cost centres, already have end-to-end tests that press New, fill in the name, save and then check the database. I want the same coverage for these two lists, so a broken add or save flow fails a test instead of passing unnoticed.

Right now frmVoucherPropertyIndex and frmRepresentativeList each appear as an InlineData row in the theory that only checks a screen opens. The neighbouring facts, like Template, Supplier and the cost centre test, go further through AddOnItem: they open the list, press New on its toolstrip, fill the name in the item form, save, and then assert the stored object. I want these two lists brought up to that level and taken out of the open-only theory. The new tests open the same screens anyway, so the open-only rows would just repeat them.

Voucher properties fit the existing helper. I call AddOnItem with the index form, its toolstrip tsVoucherPropertyIndex, the item form frmVoucherPropertyItem with its toolstrip tsVoucherPropertyItem, and the name "Petty cash". Then I assert that RepositoryBase().GetAll<VoucherPropertiesVO>() contains an entry whose LocalName matches. The control names are my expectation of how these forms are set up, and I still need to check them against the forms.

Representatives are different. Their item screen looks like an ordinary opened form, not a dialog, and the helper probably assumes something about how the item form is shown. So I write that flow by hand inside Works. I press btnAdd on tsRepresentative, then poll Application.OpenForms with UiSession.Until until a form whose type name is frmRepresentativeItem shows up. A short Ribbon.Wait lets the form finish loading before I touch its controls, since setting the text too early could be overwritten by the form's own init. I fill both tbLocalName and tbEnglishName with "Salem" in case the form requires the English name too. Then I press btnSave on tsRepresentativeItem and use UiSession.Until to wait until RepositoryBase returns a RepresentativeVO with that LocalName. Waiting this way covers a save that finishes asynchronously.

What the tests must pin down is that the record really lands in the database, not only that a form opened. The shared Dispose already resets the current user and the current form, so these facts need no extra cleanup. The names "Petty cash" and "Salem" are distinct from the other tests' data, so a match can't come from another test's record. If the representative item form never appears, the Until polling should time out and fail the test rather than hang forever. That depends on how UiSession.Until handles timeouts, which I should confirm.